Downloading a file through api/file has two gaps. A file that sits behind a read check can still be kept by shared caches, when only the reader's own cache should hold it. A picture uploaded as ".jfif" is served with a media type that browsers do not treat as a JPEG image, so it does not display as a picture. Downloads should carry a private Cache-Control, and .jfif files should come back as image/jpeg.

The file tests already cover the round trip: upload to an Organization's entity folder, read the bytes back through api/file?id=, list them, delete them. None of them asks what headers the download carries. Other code files stay as they are, so the server probably already sends a private Cache-Control and maps .jfif to image/jpeg, and what is missing is a test that pins both. I don't assert that first and won't guess at how the server decides the content type; if one of these checks fails, the download handler is the place to look.

For caching I am adding one check to the existing round-trip test, right after the bytes are compared. A second GetAsync on the same id must return Headers.CacheControl with Private set. I use the null-forgiving operator, which only quiets the compiler; a missing header still fails the test by throwing on null. For the media type I add a separate test, A_jfif_picture_is_served_as_a_jpeg_image. It uploads four JPEG/JFIF leading bytes (FF D8 FF E0) as "photo.jfif" through the existing Root and File helpers and expects Created. Then it fetches the file by the Location id and asserts that Content.Headers.ContentType.MediaType is exactly "image/jpeg". A separate test keeps a failure here apart from the general round trip, and it names the one extension that people care about here.